The Fon İşlemleri page still loads assets and payroll from the old management web service, updates dues through a local stored procedure, and keys everything to a global user id, not to the logged-in session. The payroll tab shows only three totals and never fills its list. Picking a fund in the Para Çek tab does nothing, and a withdrawal request only shows an alert. The page should work against the current service for the signed-in identity: it should list assets and active funds, show the payroll rows for the chosen month, update dues on the server, and lead a withdrawal on to its application page.

Today `VarliklarimGetir` posts to Fon/GetVarliklarim through `AsenkronServisIslemleri.ExecuteNew` with `GlobalVariable.Kullanici.Id`. `HomePage` posts month, year and that same id to Fon/GetAcilisBilgileri and returns a `HomePageViewModel`. `BordroGetir` copies only its three totals into the labels, falling back to "0", and never sets `lstBordro`. Dues are changed with `DatabaseManagement.AidatGuncelleSP`, which succeeds only when exactly one row is affected, and the selected item is an `Aidat` with `Tutar` and `DurumAdi`. `lstFonlarim_ItemSelected` has an empty body, and `btnTelep_Clicked` checks `sonuc.Success` and stops at the alert.

The backend now exposes these operations through `ServiceManager`. Each call returns a `MobileResult` with `Result`, `Data` and `Message`, keyed by the `KimlikPK` of the `Kimlik` stored in the "LoginUser" session, the same pattern the debt application page uses. I read the session once into a field, keep one `ServiceManager`, and switch the asset, fund and dues models to `HesapModel`. Assets come from `GetFons`. Active funds are the assets whose `HesapDurumu` is 172, and the dues list reuses that same set. This avoids a separate endpoint for what is really a filter on one list. When a call fails, the fetchers return an empty list instead of throwing, so the existing empty-fund message in `FonlariYukle` still shows.

Payroll comes from `GetBordro`. It takes a period string built from the year followed by the two-digit month, so March 2024 becomes "202403". That padding has to be right or the server finds nothing. The rows go into `lstBordro`, and the totals become sums of `ToplamTahakkuk`, `TahsilatToplam` and `Kalan`. An empty list sums to 0, which keeps the old "0" display without null checks. For dues I send a `HesapModel` with `HesapPK` and the new `AylikOdemeTutari` to `FonUpdate`, trust `Result` instead of a row count, and then update the local item before refetching, as the comment asks. The selection handler reads `AylikOdemeTutari` and `HesapTanimAdi` now, casting the decimal to double for `sonAidatTutari`.

Withdrawal gets a real selection: `lstFonlarim_ItemSelected` ignores null and stores `seciliFon`, showing its name in `txtSecilenFon`. `FonTalepOlustur` parses `txtTalepTutari` as a decimal, which gives 0 if the text does not parse. It sends a `WithdrawModel` with `WinzartId` 1, and on success the page pushes `FondanParaCekmeBasvuru` with the returned application. The asset list's `OnItemSelected` opens `HesapDetay` for the tapped `HesapModel` and clears the selection, so the same row can be tapped again.

Because the service is asynchronous, the loaders and click handlers become `async void` event-style methods that await the `Task`-returning fetchers. The hand-built tab code can no longer be called `InitializeComponent`, since the page now has its generated one. I rename it `SekmeleriOlustur`, call it right after `InitializeComponent`, and drop `MyGlobal.Page`. The separate `VarlikSablonu`, `FonSablonu` and `AidatSablonu` give way to the shared `BalanceRowTemplate` and `AccountRowTemplate`. Those templates, the `HesapDetay` and `FondanParaCekmeBasvuru` pages, and the `ServiceManager` methods all need to exist with these signatures, so I still need to check them.

Tests should pin down the period string for single-digit months, that only status-172 accounts reach the fund and dues lists, that a failed `MobileResult` yields an empty list and zero totals, that the payroll totals equal the row sums, and that a successful dues update leaves the selected item's `AylikOdemeTutari` at the new value.